The panel test host cannot build the fighter shop (job 44), so nothing checks that it asks for its goods, shows an item cell for each with the refresh price, and swaps in new goods after a paid refresh. The host also needs to let a view put components on one element of an array field, such as its first item cell.

The views table has no entry for "ShopFighter" with FighterShopController, so I am adding one. It has an array field obj_cell of length 1, and its element obj_cell0 carries an EItemCell. The loop that places entries removes and processes any entry whose parent holder already exists. For "obj_cell0" the parent is the root, so the entry can be handled before the Fields for the obj_cell array have made the obj_cell0 holder. In that case the TryGetValue on holders misses, and EItemCell probably ends up on a separate object instead of on the array element.

The fix is to defer such an entry. I trim trailing digits from the path. If that changes it, no holder exists for the full path yet, and the view's Fields contain the trimmed name, the entry waits for a later pass. Names without trailing digits, such as pref_equipPetAnim, are not affected, and neither are digit-ending names with no matching Field. The test opens ShopFighter and replies with prices. It should check that exactly one EItemCell under trans_container shows "potion" and "30", that the refresh cost starts with "15", and that after a refresh the single cell shows "ball".